The player's boot sequence (hooking level loading, then building the Game, the title and the logo screens) is copied by hand into the program entry point and several test setups, and the copies have drifted. Some tests skip the title. Loading build index 1 also builds the title differently from boot. I want one shared boot path so tests start from what the player actually gets.

Today the boot scene is assembled by hand in four places. Program, TestHost.StartToTitle, LoadingScreenTests and StartTests each subscribe BootScene.BuildLevel to EngineHost.LevelLoading and then call BuildGame and BuildLogoScreens. Only Program and StartToTitle also call BuildTitle, so LoadingScreenTests and StartTests boot without the title's zone. There is a second mismatch. BuildLevel for build index 1 returns BuildZone(0) instead of going through BuildTitle, so the title reached through a level load may be set up differently from the boot one. Whether BuildTitle does more than BuildZone(0) still needs a look.

I'll give BootScene one method that reproduces the player's boot: subscribe to LevelLoading, then BuildGame, BuildTitle, BuildLogoScreens, in that order. Program and all three test entry points will call it. I'll also point index 1 in BuildLevel at BuildTitle. LoadingScreenTests and StartTests now get the title too, so their assertions need rechecking. A test should pin down that after boot the title zone exists and that loading scene 1 yields the same title.